The crew portrait panel still uses the old viewport surface. It sets a Visible property and reads ImGuiTextureId, which the portrait viewports no longer expose in that form. The panel should hide and show the portrait viewports and draw their images through the current viewport API, so it builds and behaves as before.

Right now CrewPortraitPanel writes to Program.GetCrewPortraitViewport(i).Visible in two places. One hides all MAX_VISIBLE viewports on the early return. The other shows only indices below _visibleCount, so with one occupant the second viewport stays hidden. When drawing, the panel hands ImGuiTextureId to ImGui.Image. The viewport type returned there now exposes visibility through a SetVisible method and the texture as ImGuiTexture, so these call sites have to follow. I won't add a shim on the viewport side; updating the callers is the smaller and clearer step.

The logic doesn't change. SetVisible(false) goes in the hide-all loop, SetVisible(i < _visibleCount) in the per-slot loop, and ImGuiTexture goes to ImGui.Image at the same portraitSpan size. Any other users of these viewports probably need the same update and still need a look. A test should confirm that with zero occupants every viewport is hidden, and with one occupant only slot 0 is visible and its image renders.